The shared static object context can be handed out while another thread is disposing it. Dispose runs without any synchronisation, so a reader may get the context just as it is being released, or a context that is already disposed. Reads and disposal need to be mutually consistent, so callers never receive a context that is being torn down.

Right now the getter takes _lockObject only around the null check and creation. It returns _objectContext after leaving the lock. Dispose takes no lock at all: it checks for null, disposes, then nulls the field. So a Dispose on another thread can slip in between creation and return. The reader then gets a context that is being disposed, or gets null once the field is cleared. Two concurrent Dispose calls can also both pass the null check and dispose the same context twice.

The fix is to make both paths use the same _lockObject. I move the return inside the existing lock block and wrap Dispose's check-dispose-null sequence in that lock too. I prefer this to a double-checked read or an Interlocked swap, because the lock is already there and the cost is small. This cannot stop a caller from using a context after it returns and someone later disposes it. That remains the caller's concern. A test should hammer reads and Dispose concurrently and assert that no read returns null or an already-disposed context. The header comment needs updating too.